Keyword rank changes come out wrong. A keyword ranked yesterday and today shows no movement in its per-region changes, because today is compared with today instead of with the day before. A region that is ranked only today drops out of the region list altogether instead of showing with no change. The history call should also give each keyword in a mixed request its own change, and a keyword with one rank day should show zero. Users read these numbers to follow how their videos move, so each change must be measured against the previous day.

In GetKeywordCollection each keyword takes its first rank row as KeyWordRank. A comparison row, comprank, is then chosen from the keyword's rows sorted by Date newest first, but only when there is more than one row. Today comprank is list6[0], the newest row, which is the same day as the current rank. Every region change is therefore today's rank minus today's rank, and so it is always zero. The comment next to it says "the newest row", so it describes the bug rather than the intent. The fix is to take list6[1], the second newest row. The existing Count > 1 guard already ensures that row exists.

The second problem is in the loop over list7, the region ranks of the current rank row. The RegionRank copy is made inside the inner match against source, and it is added to RegionRanks only when a matching region exists on comprank. A region that is new today, such as Argentina in the test, never reaches the result, so the exporters and the UI lose it. I will create the copy once per region before the inner loop, set ChangeRank only on a match, and add the copy after the loop. An unmatched region then keeps a ChangeRank of 0. RegionRank is a struct, so changing the copy still leaves the entries in list3 untouched. The comments need to say this new behaviour: a region with no rank on comprank keeps a ChangeRank of 0.

I prefer this to adding a separate branch for unmatched regions, because a single add per region is simpler and cannot add a region twice. The one exception would be a region appearing twice on comprank. In that case the last match would win, which is acceptable. When comprank is not set, the else branch keeps its present handling.

GetKeywordRank re-sorts rows newest first and treats list[i + 1] as the previous row. Once several keyword IDs are passed together, that neighbour may belong to a different keyword. This still needs a close look, so that each change compares rows of the same keyword only. A keyword with one row should report a change of 0 rather than borrowing another keyword's rank.

The test has to reproduce all of this. Yesterday the own keyword gets YT 9 and GO 4, plus a US region rank of 4, which I insert by selecting from keywordrank while that is its only row. The rival gets a single rank of 5/5 today. The own keyword then gets today's ranks with Argentina and US. The region changes, ordered by RegionID, should be 0 for Argentina and -3 for US, which goes from 4 to 1. The history call now asks for the rival and the keyword together. The keyword must still show -8 and -1, and the rival must show 0, which pins the mixed-keyword case. The doc comment is updated to mention yesterday's US rank.

While in the test, I also check that a lookup by name with ID 0 returns the rival for "guitar lesson". I also tighten the competition export check: it now requires exactly one line starting with "guitar chords" and compares that line in full. The old Contains check would have passed even if a duplicate or near-miss line was also written.